In the freemium build, a completed in-app purchase often leaves the ad banners on screen. The remove-ads effect is tied to one particular product number that may not match what the billing layer reports. Any completed purchase should take the ads off for the rest of the session.

Today `Purchase(result, product)` sets `AWE_trueGlobal.AdsRemoved` only when `result == 0` and `product == 11`. Its comment treats 11 as the index of the last product. The billing callback, however, reports the requested id, which runs 1..12. So the hard-coded 11 probably names the wrong item, and a paying player's banners stay up. I could chase the correct product id, but no pack sizes are known here. That means there is nothing product-specific to grant beyond removing the ads.

The simpler and more robust approach is to key only on completion: `result == 0` sets `AdsRemoved`, whatever the product is. Any other result leaves `AdsRemoved` untouched. Nothing is saved in this method, so the effect lasts for the session only, and I'll update the comment to say so. A_MainMenuProc still does the hiding once the flag is set. Tests should check three things: a completed purchase of an arbitrary id (for example 1 or 12) sets the flag and the menu banners hide, a non-zero result leaves the ads in place, and the flag does not come back after a restart.